The Azure and Amazon blob sync code each carry their own copy of the mapping from BlobSyncDirection to the orchestrator's SyncDirectionOrder. The comment is duplicated as well. One shared definition is wanted so the two providers cannot drift apart when the mapping changes.

In the Azure sync, the orchestrator's Direction is set by a nested conditional: Up becomes Upload, Down becomes Download, and anything else becomes UploadAndDownload. The Amazon BlobSync code has the same expression, with the same explanatory comment, in its object initializer. The mapping is needed because Up, Down and the two-way value Sync are not SyncDirectionOrder members. Keeping it duplicated means any fix has to be made twice. I'll move it into an internal static GetDirectionOrder method on SyncHelper, next to IsMoveOrRename, and put the comment there as a doc summary.

SyncHelper lives in Jallavik.Cloud.Sync, so it needs a using for Jallavik.Cloud.Common, which probably holds BlobSyncDirection. Both call sites then reduce to one call. Behaviour must stay the same, including the fallthrough: any value other than Up or Down still maps to UploadAndDownload. A test should assert all three mappings for Up, Down and Sync.